NC output for Type 34 currently emits the same trailing block as the first repeat pattern and ignores the station number, so those programs come out wrong. Modal G-code tracking also records a G0/G1 as active even when none was written. Both need fixing for correct programs.

In the output routine, the Type == 34 branch calls NcTmp2DRpt1Last with only the cut number and strTmp. That looks like a copy of the repeat-1 case. Type 34 should use the second repeat pattern's closing block, NcTmp2DRpt2Last, which also takes StNo. I'm switching the call and passing StNo first. I still need to check that NcTmp2DRpt2Last really takes (StNo, CutNo, string) and returns a list that the existing loop into sw can consume.

The two motion-string builders set GCode = 0 or GCode = 1 unconditionally, even when str is empty and GcodeOut was never called. The modal state then claims G0/G1 is active without it ever reaching the output. The next block may then drop a G-word it needs. I'm moving each assignment inside the str.Length > 0 branch so the state changes only when the code is actually emitted. This is simpler than resetting GCode elsewhere, and the empty-string result stays as it is. Tests should check that a Type 34 program ends with the repeat-2 trailer for a given station. They should also check that after a no-op move, the next real move still writes its G0 or G1.